Exporting a layout to its own drawing should leave the source drawing untouched. Today the other layouts, removed so that each export holds only model space and one layout, do not come back afterwards. Later exports in the same run and the open drawing then lose them.

For each export the code collects the keys of every other layout into `others` and removes each one with `LayoutManager.Current.DeleteLayout(key)`. It then calls `SaveAs` under the export path and relies on `tr.Abort()` to restore everything. The comment says the abort brings the deleted layouts back. But the layout manager probably performs the deletion on its own, outside our transaction, so aborting `tr` undoes nothing. The first export strips the drawing, and later exports and the open document lose those layouts.

I will do the removal inside `tr` instead. I open each other layout for write through `lays.GetAt(key)`, erase the paper space block named by its `BlockTableRecordId`, and then erase the layout itself. If I erased only the layout object, the saved file would probably keep a stray paper space block. Both erasures belong to the transaction, so the abort after `SaveAs` restores them. The layout being exported must stay out of `others`, and that filter still needs a look. A test should export several layouts one after another. It should check that each output holds only Model and its own layout, and that the source drawing still lists every layout at the end.